The HodgkinHuxley sample no longer builds against the current library. It still refers to the old names for the fourth-order Runge-Kutta solver type and for the progress bar display style. The sample needs to compile again and keep running the same simulation.

The sample's Main builds a Calculator with ODEType.RungeKutta4th and a ProgressBar with ProgressBar.Type.Line. The ODEType member and the ProgressBar.Type member it names are probably renamed in the library, to RungeKutta4 and Bar, so the sample stops compiling. I only update those two arguments to the current names. The solver stays fourth-order Runge-Kutta. Delta 0.005, EndTime 500.0, Interval 50, the HHNeuron and the stimulus schedule are all untouched, so the run should behave as before. The one visible difference may be how the progress display is drawn.

I still need to check that Bar is the right successor for Line and not a different style. I also need to check whether other samples use the old names. Other parts of the library are changing alongside this, such as a new IConnectable interface and a PreSynapse constructor with a default buffer, but this sample doesn't touch them. The real check is that the sample builds and the log output matches what it gave before.